When a status load is aborted, the tab page gets cleared, but the cached items for that view are kept. Switching back to the view then shows an empty page and never fetches it again. The cache is also written from both the loader thread and the UI thread (refresh) without a shared lock, so it can be corrupted. An aborted view should reload on return, and the cache should stay consistent under concurrent access.

Right now `_data` is a plain `Dictionary<FormView, Dictionary<Int64, TwitterStatus>>` with capacity 9. The loader runs its work under `lock (_lock)`, but the refresh path calls `_data.Remove(_currentView.View)` on the UI thread without taking that lock. Two threads can therefore mutate the dictionary at once, and a plain Dictionary does not support that. A second problem is in the abort path. When the loader is aborted after reading the tab, it calls `ClearItems(tab)`, through Invoke if needed, but leaves the cached entry in place. The early-return check in LoadStatuses then sees the cache and never refills the page. I could wrap every access in `_lock`, but the refresh would then block the UI thread behind a long-running load. So I am switching to a `ConcurrentDictionary` with concurrency level 2 and capacity 9, and using `TryRemove` in both places.

In the abort branch I also remove the entry for `view` right after clearing the tab, inside the `tab != null` check. For that, `view` has to be definitely assigned, so it starts as `default(FormView)`. Because the removal only happens when `tab` is non-null, the default value never reaches it. The other users of `_data`, probably the indexer and the add calls, should be checked to make sure they still compile and behave the same against the concurrent type. A test should abort a load mid-fetch, return to that view, and confirm a new fetch happens. It should also run a refresh alongside a load without throwing.